The unit class no longer builds against the reworked shared enums. It still refers to the formation bonus kind and the boss AI "skill attack" pattern by their old member names, and the boss AI weighting code assigns the result of Mathf.Min straight into the integer percent table, which no longer compiles. I want this class to use the current names and to build again. Formation bonuses and boss AI weighting must behave exactly as before: the same bonus type still raises formation attack, and boss action chances still grow with stage up to their caps. Until this is fixed the game cannot be built.

Today the formation setup loops over the bonus array and adds `value` to `formationAttack` when the entry's type is `FormationBonusType.ATTACK`, and to the speed bonus when it is `SPEED`. In the boss AI block, for `ENEMY_UNIT_BOSS`, each pattern in `aiWorkPercent` that is already above zero gets a stage-based increment: `stage` divided by a per-pattern `App` divisor, clamped by `Mathf.Min` to a per-pattern maximum. The skill pattern, indexed by `UnitAIPattern.ATTACK_SKILL`, also gets `AI_BOSS_SKILLGAUGE_PERADD` when `boss.bossSkillGauge` is at least `AI_BOSS_SKILLGAUGE_LIMIT`.

Elsewhere the project is moving to one set of enum names. The other call sites now use `UnitAnimationType` in place of `CharAction` and `GamePlayerAnimation`, and `SkillAbillityType` in place of `SkillAbillityIndex`. This class was missed. The formation bonus that feeds `formationAttack` is now called `POWER`, and the boss skill pattern is now `ATTACK_SPECIAL`. Until the references follow, the file does not compile. The fix is a rename, not a change in meaning. `POWER` still goes to `formationAttack`, and `ATTACK_SPECIAL` is the slot that keeps the "only if the unit has a skill" check and the gauge bonus.

The second problem is the `Mathf.Min` calls. `aiWorkPercent` holds ints, and this only compiled while the int overload of `Mathf.Min` was picked. That no longer holds, probably because one of the `App` divisor or max constants, or `stage` itself, is now a float, so the float overload is chosen and the sum cannot go back into an int slot. I could change the constants back to ints. But they are shared settings, and their types are probably not this class's business to decide. Casting each `Mathf.Min` result to int keeps the change local and makes the truncation visible. I will cast only the clamped increment, not the whole sum, so the existing percent is never touched by float math.

The edge cases follow from the cast. A float result truncates toward zero. So a fractional increment such as 0.9 adds nothing, where an int division chain would have produced the same integer anyway. I should check that the divisors and maxima still give the intended whole-number steps. If a float divisor now lets a fractional stage ratio through, early stages may add slightly less than someone expects, but the cap still holds. The guards stay as they are. Patterns at zero get no increment, and the gauge check stays at `>=`. The boss branch still dereferences `boss`, so the non-null assumption noted in the comment is unchanged.

Beyond this file, anything else that uses `FormationBonusType.ATTACK` or `UnitAIPattern.ATTACK_SKILL` needs the same update. That probably includes master data loaders that map columns to these enums, and the AI selection code that reads `aiWorkPercent` by index. Those still need a look. I also want to confirm that the renamed members keep their numeric positions. `aiWorkPercent` is indexed by `(int)` casts, so reordering the enum would quietly shift which slot gets which weight.

A test should pin down that a `POWER` bonus adds to `formationAttack` and a `SPEED` bonus does not. For a boss, it should check that each positive pattern grows by min(stage/divisor, max), truncated to int, and that zero patterns stay zero. It should also check that `ATTACK_SPECIAL` gets exactly `AI_BOSS_SKILLGAUGE_PERADD` more when the gauge equals the limit and nothing extra one below it.